The captcha on the comment and registration forms keeps its expected answer in a browser cookie, so the browser holding the form also holds the answer, and the check does not depend on reading the image. The answer should be kept on the server and compared there. A visitor who never loaded the captcha and sends an empty code must be refused on both forms. Registration should give "验证码错误！" instead of failing when no captcha was loaded. Separately, search paging links break when the keyword contains characters such as "?" or "&".

Today scode.aspx draws the image and writes the lowercased code into a cookie named vCode that lasts a day. The registration handler reads Request.Cookies["vCode"].Value directly, so a request without that cookie fails there rather than reaching the "验证码错误！" alert. The comment handler reads the cookie only when it exists. Otherwise vcode keeps whatever value it started with, probably empty, and an empty mcode then compares equal to it. The cause is the same on both forms: the expected code is stored with the client, not with the server.

I'll store the code in Session["vCode"] in scode.aspx and read it from the session in both handlers. Both handlers will also refuse when the stored value is empty. That covers a client that never requested the image, whatever it sends as its code. In registration, Convert.ToString on the session entry turns a missing entry into "" without throwing, so the empty check also replaces the crash. Dropping the cookie entirely is simpler than signing or hashing it, because the session already ties the code to the visitor. While in the comment handler I'll keep returnURL to addresses on this site and encode it before it goes into the script string. In the search builder, UrlPathEncode leaves "?" and "&" untouched in the paging base URL, so a keyword like "博客? R&D" splits the query. HttpUtility.UrlEncode encodes those.

The tests need the most rework. Visitor() used to pull the code from the cookie jar. With the code in the session, the test has no normal way to see it. I don't want a debug endpoint in the product. Instead the test writes a one-line page, /common/vcode.aspx, into its own copy of the site that prints Session["vCode"], and fetches it with the same client that loaded the image. That client has to carry the session cookie, so it should come from Site.NewClient() and not a bare HttpClient. I expect Site.NewClient() keeps cookies, but that still needs a check.

Edge cases to pin: a fresh client with no session posting an empty code must get "验证码错误！" on both the comment and registration forms, and no comment or user may be created. For comments I'll add the content '没有验证码' to the existing zero-count query. For registration the existing NickName='被拒者' count already covers it. The wrong-code, empty-content, missing-Referer and foreign-Referer cases stay as they are and now run against the session-based code.

For search, the test should request page 2 for "博客? R&D". It then asserts the exact previous-page link. The link uses lowercase percent escapes, "+" for the space and %26 for "&", followed by "&pn=1", which is the output form UrlEncode gives. The existing checks on the search heading and result counts stay as they are.